Two parts of the random-number stream do not match the standard definitions. With the 31-bit multiplicative congruential generator, the first uniform draw appears to be derived from the seed itself instead of from one step of the recurrence. The integer negative binomial distribution should give Prob{X = k} proportional to p^r (1-p)^k. Code and results ported from other libraries depend on both matching, so both need fixing.

MCG31 is defined by x(n+1) = a·x(n) mod (2^31 − 1), with a = 1132489760. The first number a caller should get is x1/m, not x0/m. I suspect the stream currently scales the stored state before advancing it, so seed 1 produces roughly 1/m as its first value. I want to advance first and then scale, rather than throw away one draw after seeding. Discarding a draw would also work by accident, but it would break the relation between state and output that Reset and saved-state reloading rely on. The existing checks must keep passing: the Mersenne Twister reproducibility check, Reset(42), the clone check and the saved-file check. I will also look at whether any other code reads MCG31's state directly. For the negative binomial, I need to check which convention the sampler uses today. It may be swapping p and 1−p, or it may be counting trials instead of failures. Either mistake gives the wrong mean.

For the tests, seed 1 should yield exactly 1132489760 / 2147483647 on the first draw, checked to 12 digits. For the negative binomial with r = 5 and p = 0.4, the mean r(1−p)/p is 7.5 and the variance is 18.75. Over 20000 draws the standard error is about 0.03, so a band of 7.3 to 7.7 is tight enough to catch either wrong convention and still will not flake.